The 4.11 to 4.12 Linux update has two problems. When it moves the old brute-force log entries into the blocklist, it deletes the old log database before the copied entries are saved. If that save fails, the history is gone for good. The update should keep the old data until the copy has been written. Also, the sudoers entry it writes for the comfort user allows every command without a password. The only thing that user needs is to restart the bos server the way its bos-restart shell command does, so the rule should allow just that.

The migration opens the old database in a `DbContext` and reads all of `BruteForceLogs` into a list of `BlocklistItem`. While that context is still open, it calls `EnsureDeletedAsync`. Only after the context is disposed does it create a configuration context and call `AddRangeAsync` and `SaveChangesAsync`. The code's own comment says it: rows are lost if the save fails. Buffering the whole table first was meant to make the early drop possible. But nothing needs the source gone before the target is written, so the order is simply wrong.

I'll put the configuration context block inside the old context's scope, right after the read loop, and run `EnsureDeletedAsync` only after `SaveChangesAsync` returns. If the save throws, the exception skips the delete and the old file stays for the next attempt. The comments about dropping early need to go or be reworded.

There is one edge case in the delete step. A failure after the save but before or during the delete could leave both copies, and a rerun might add the entries twice. I'll note it, but it seems far less harmful than losing them. Probably the later `File.Delete` cleanup still covers a file that `EnsureDeleted` leaves behind. Nothing else about it changes.

For sudo, `ConfigurePasswordlessSudoAsync` writes `{user} ALL=(ALL:ALL) NOPASSWD: ALL`. The only need is restarting the server, so I'll narrow it to `(root) NOPASSWD: /usr/bin/systemctl restart bos`. The file mode stays 0440. I should check that bos-restart calls exactly that command with that absolute path, because sudo matches the command and its arguments. I'll also update the XML docs on both methods to match. A test should prove that a failed `SaveChangesAsync` leaves the source database in place, and it should pin the exact sudoers line.